Reading a tab-separated value by its leader label goes wrong when the label is not in the file. Instead of "nothing found", callers get text taken from near the start of the content, or an error in the list case. A missing leader should give an empty string for the single value and an empty list for the line values, so absent fields are reported as absent.

Both GetCsvValueAfterLeader and GetCsvLineValuesAfterLeader compute iStart as IndexOf(Leader + "\t") plus the length of that search string, with no check on the IndexOf result. When the leader is missing, IndexOf gives -1, so iStart ends up at Leader.Length, a fixed offset from the top of the content. From there the code looks for the next tab and line end and returns whatever sits at that spot as if it belonged to the leader. For the single value, this gives "" only if the text at that offset starts with a tab or line end, or if something throws and the catch swallows it, for example when the content is shorter than the offset. GetCsvLineValuesAfterLeader has no try around this part, so that case probably throws to the caller instead.

I want to keep the IndexOf result in its own variable and return early on -1: "" from the single-value function and the still-empty values list from the line function. I prefer this to relying on exceptions or adding a catch, because the wrong-offset case often does not throw at all. Lookups where the leader is present keep the same arithmetic. I'll update both doc comments to say this. Tests should cover a leader that is absent from content whose offset Leader.Length holds tab-separated text, expecting "" and an empty list. They should also keep the "Gain\t12.5\tdB" example returning "12.5".